Screens that show contact groups have no way to get the groups a site offers. When no agent is given, they should see every group of the site. When an agent is signed in, they should see only that agent's own groups. This keeps one agent's groups out of other agents' pickers.

Today the group entity can look up the site-wide group of a given name, one that no agent owns. It has nothing that returns a whole site's groups, filtered by agent or not. The group pickers need exactly that now that Contact exposes its MemberSite, so I am adding a static List(siteId, memberSite) next to the name lookup. It goes through Factory<calviNoDataContext>.GetEntities with one predicate. A null memberSite drops the agent filter. Otherwise the predicate matches g.MemberSiteId against memberSite.Id. Putting the null check inside the predicate keeps it to a single query and avoids two branches. It still needs checking that LINQ to SQL turns the captured null test into SQL cleanly and does not fail trying to read memberSite.Id.

The edge case worth stating is that with an agent, the list leaves out the site-wide groups whose MemberSiteId is null. That follows the stated rule ("else the agent's own"). It differs from the name lookup, which only looks at unowned groups, so callers that expect shared groups in the list probably need a look. Tests should cover three things. Null memberSite returns every group of the site. An agent gets only groups with its id. Groups from other sites never show up.